The login window's OK and Cancel buttons should show their pictures, and Cancel should swap to a different picture when the mouse moves over it. Nothing in the startup test covers this today, so the buttons could come up blank, or the hover swap could break, and the test suite would still pass. The test that drives mdlMain.Main through login to exit should also confirm that the buttons display correctly and react to hover.

MainLogsInAndExits runs mdlMain.Main through Dialogs.Run. When the frmStart dialog appears, the test records whether it is enabled and then logs in: first with a wrong password, then with "admin". It never looks at btnOK or btnCancel, so a missing image or a broken hover handler goes unnoticed. I want to check the buttons in the same callback, at the moment frmStart is up and before Login touches it. That way the state I see is the state the user sees before anything is typed.

To check hover, I save btnCancel.Image, raise a mouse move on btnCancel, and compare. Moving the real cursor from a headless test isn't practical. Calling the protected Control.OnMouseMove through reflection (NonPublic plus Instance binding flags) with a MouseEventArgs at 1,1 and no buttons fires whatever handler the form attaches to MouseMove. That probably also covers a MouseEnter-style swap only if the form wires it to MouseMove, so I need to check how frmStart wires it and make the form match. The result combines three facts: btnOK has an image, Cancel had an image before the move, and Cancel's image is a different object afterward. I compare by reference with IsNot, because the swap should assign another Image instance. The flag is asserted after Dialogs.Run returns, next to loginEnabled. The file needs System.Reflection imported for BindingFlags if it isn't already. The header comment should also mention the buttons.